On machines whose regional settings do not read dates as day/month/year, the session start and end times come out wrong. Day and month get swapped, or the value silently becomes "now" whenever the rebuilt date fails to parse. The stored start and end times should always be the test date combined with the given time of day, whatever culture the machine runs under.

Right now the end value takes only the time of day from endtime and the date from date. The two are formatted into one "dd/MM/yyyy HH:mm" string, which is then read back with DateTime.TryParse under the current culture. The start value is rebuilt the same way from date2 and statime. That round trip only works when the culture expects day first. Under a month-first culture, the 03/04 case comes back as the wrong day, and a day above 12 fails to parse, so dtend_val or dtstart_val falls back to DateTime.Now. Even the formatting side isn't fixed, because "/" and ":" in a custom format take the culture's separators. I'll pin both directions to the invariant culture and parse with TryParseExact against exactly "dd/MM/yyyy HH:mm". A failure then should only happen on truly bad input, and the Now fallback stays as it is.

Building the DateTime directly from date.Date plus the time of day would avoid strings entirely. But the same string pattern sits in several other places being fixed alongside this one, and keeping the format symmetric touches the least. I'll update the comments so they stop describing culture dependence. A test should run under a US-style culture with a day above 12 and check that dtend_val and dtstart_val have the intended day, month and minute, not the current time.